On most levels, the progress flags stop appearing after the second one. Each time the arrow advances a step and a level-up is signalled, the next flag in that level's sequence should switch on. Today only the first step does anything: from the second step on, flags 8, 11, 14, 17, 20, 23, 24 and 27–29 never turn on. The longer levels can never show their full set of flags. Each level should light its flags one at a time, in order, with one new flag per step that has a level-up, up to the level's final step.

In GameManager's per-level branches, each flag check tests arrow.s against a step number together with lvlup. When one of them matches, it turns on its flag and clears lvlup. In the branches from level 4 on, apart from the first step of each level, every later check also tests arrow.s == 1. That includes flag[8], flag[11], flag[14], flag[17], flag[20], flag[23], flag[24] and flags 27 to 29. At step 1, the first matching check in order takes the lvlup and clears it, so the duplicates behind it never fire. At steps 2 and higher, nothing matches, so lvlup stays set and nothing appears.

The fix is to give each later flag the step number it belongs to. In the branches with one extra flag (flags 8, 11, 14, 17, 20), that check becomes arrow.s == 2. In the branch ending at flag[24], flags 23 and 24 take steps 2 and 3. In the branch ending at flag[29], flags 27, 28 and 29 take steps 2, 3 and 4. The one-shot lvlup pattern stays as it is. Because each check clears lvlup, a single level-up still shows at most one flag even though the branch runs every frame. Flags already turned on stay on, since nothing here turns them off. I am keeping the existing chain of ifs rather than rewriting it as a loop over a step-to-flag table. A table would be tidier, but the flag indices and level boundaries are spread across several branches, and a targeted change keeps the risk low.

One edge case matters: a step reached without lvlup must not show its flag. Setting lvlup later on the same step must then show that flag. Also, a step value with no matching check should leave lvlup set, and that is how it already behaves.

Tests should load each level and, for every step up to that level's last, set arrow.s and lvlup, advance a frame, and check that exactly the expected contiguous range of flags is on. A separate test should check that changing the step without a level-up shows nothing new, and that lvlup is false once a flag is consumed.